The header class that the PCX decoder fills is described as a plain field holder, and its fields carry disk-recovery names such as SectorsPerCluster, ClusterCount and Checksum. These names say nothing about what is read from the image. The decoder's width and row arithmetic is unreadable as a result. The fields should carry the PCX header's real meanings, so the decoding logic can be read and checked.

The fields of RecoveryHeader are filled in order by the decoder's ReadHeader. It reads four bytes, then six 16-bit values, skips 48 bytes and one more byte, reads a byte and four 16-bit values, and skips 54 bytes. That is the PCX header layout: manufacturer, version, encoding and bits per pixel, then the window bounds and DPI, the 48-byte palette, a reserved byte, the plane count, bytes per line, palette info and screen size. Under the current names, the width is computed as FirstCluster − BlockSize + 1 when it really means XMax − XMin + 1. The row offset multiplies by Checksum when it really means Planes.

I will rename every field to its PCX meaning and keep the types and order as they are. The same pass renames the decoder class and updates the doc comment. Nothing changes at runtime, so existing decode tests should still pass. A useful test decodes a small PCX and checks that the bitmap is XMax − XMin + 1 wide. Any other users of these fields probably need a search.